When a PageBase page has no BackButtonPressed subscriber, pressing the hardware back button hangs the UI thread. Nobody answers the wait, so the app freezes. Without a listener, back should behave normally. A page model that comes back into view should not respond to back twice.

Right now OnBackButtonPressed always creates a new TaskCompletionSource, raises BackButtonPressed, and then blocks on the task until someone calls SetBackResult. If no one has subscribed, the null-conditional invoke does nothing and the Wait never returns, so the thread is stuck. The fix is to check first whether BackButtonPressed is null and, if so, return base.OnBackButtonPressed(). That keeps the platform's default behaviour, which is what pages outside PageBase already get. I'm choosing this over some fallback result or a timeout on the wait because there is no right answer to guess and a timeout would still stall the UI.

On the page model side, Init attaches SetBackResult every time it runs with a PageBase as the current page. If Init runs again when the page reappears, the handler is attached twice. So I'll detach it right before attaching it. Tests should check that a PageBase with no subscriber returns the base result without blocking, and that calling Init twice leaves a single subscription.